The combat test class holds only exploratory runs. They press keys, step frames, and print each fighter's state, health, power and the open effects to the test output, but they assert nothing. They pass whatever the combat code does, so a regression in hits, blocking, specials, grabs, weapons or effects goes unnoticed. I want each behaviour those runs explored to become a named test with firm expectations. That covers punch damage and power, felling and death, breakable and shaking props, block counters, getting up, power-gated specials, throws, weapon pickup and throw, and hit effects and voices. Each test should also fail on any script error.

Right now the class takes an ITestOutputHelper and has a Dump helper that writes a long line per fighter. Explore1 through Explore4 drive the round with TapKey and frame loops and print every few frames, then print UnityHost.Errors at the end. That was useful for learning what the combat code actually does, frame by frame. As a test suite it is useless, because nothing can fail. I'll take what those runs explored and turn each behaviour into its own Fact with asserts, and drop the output helper and Dump entirely.

The enemy's one-frame input helper stays but gets a readable name, Opponent. It presses the controller input, runs one frame, and releases, which is how AI or network input reaches the enemy. I'll add two small accessors, Data for the CharacterData component and Playing for the current PlayID, so the asserts read as statements about the fight rather than component plumbing. Every test ends with NoScriptErrors() instead of dumping the error list.

Most scenarios reuse CombatScene.Round, the 1Vs1 network battle with the enemy in reach. Three tests need more than that.

- **Punch damage.** To pin the damage formula I need UnderworldData on the game object so I can set the player's Attack to 300 once the round has started, before the punch. That means building the round through FightScene.Menu and StartRound directly. Then the expected numbers follow from the formula and the enemy's defence of 12: enemy health 96, power 5 each side, combo 1.
- **Death.** The death test needs the round to actually end. UI_GameOver presumably needs a GameOverTag image for that, so CombatScene's registration should give it one. This still needs a look to confirm.
- **Props.** I'll add a CombatScene.Props builder placed next to the fist. It makes a crate with a Damage component, pieces, an animation clip and renderers, plus a sign with a HitEffect and a Rigidbody. The test can then check that the crate hides, its collider turns off, and the "合并了Damage" merge is logged. It also checks that the sign shakes and then returns to identity rotation.

Randomness is the main edge case. Voices play on four chances in ten, so the effects test seeds the random source first. Otherwise whether the Man_25~30 and Woman_20~25 clips appear would be luck. It also needs a way to see which clips an AudioSource played, which the host must provide. Timing is the other concern. I'll assert at points well inside a state rather than on its boundary: 0.5 s after a punch, 1.5 s more for lying on the ground, and 4 s for the death and the two-second logic shutdown. For the block counter I step exact frame counts, since the slow time at 0.1 timeScale is a short window. The first four blocks must keep the player at full health with 48 power. The fifth must produce 5112/5212 with the enemy in BeInteract, and timeScale must come back to 1 afterwards.

The specials test covers the threshold on both sides. At 40 power, pressing I leaves the player Idle with power unchanged. At 150, I plays 1101 and leaves 100, then O plays 1103 and leaves 5, which also proves the power spent plus power gained on hit.

The remaining tests cover:

- the grab: both sides in 5100/5200, and the thrown enemy down to 90 and back to Idle;
- getting up with Q from Ground_Lie via BackNormal 1000;
- the weapon cycle: pick up with 5401 into WeaponHand with the collider disabled, swing with 7000, and throw with 5402 back under WeaponEasyCollider, enabled and above y 1;
- effects: exactly the NormalAttack and GentlyBeaten effects open, the attack effect at AttackPos, and all effects closed six seconds later.